The CameraFlashContainers constructor assigns this to a throwaway local called "_" and then calls each layer creation through it. This is a leftover idiom that adds noise and confuses readers. The constructor should read like ordinary C#, with no change in behaviour.

At present the constructor declares a local "_" that holds this, and it calls createLayerVisual through that alias to build backgroundVisual, backFxVisual, ammoVisual, heroVisual, enemyVisual and foreFxVisual. The alias does nothing that an unqualified call would not do. The method is called on the same instance, so resolution and behaviour are the same without it. I am dropping the local and calling createLayerVisual directly. I am not replacing the alias with explicit "this." qualifiers, because the surrounding assignments such as container and allLayerVisual are already unqualified.

Order matters here. createLayerVisual probably adds each layer to container and to allLayerVisual, so those two must still be set before the first call, and the six calls must stay in the same sequence so the stacking order is kept. instance is still assigned last. Other classes probably use the same "_" idiom and need a look. A test should confirm that after construction all six layers exist, are distinct, and keep their original order.